The start-up dialog tests confirm dialogs by calling the dialog's confirm handler directly. That skips the button a user actually presses, so a broken or miswired confirm button would go unnoticed. The tests should confirm dialogs through the "confirmButton" button, the way a user does and the way the cancel path is already exercised. Then the tests cover the real input path.

In these tests the warning/info sequence and the web-request error sequence each confirm twice, and both times they call app.OpenDialog.OnConfirmButtonClicked() directly. Cancel works differently. It finds the "cancelButton" child, gets its InteractButton and calls OnPressDown with the right hand. So confirm is only tested at the handler level, and the test would still pass if "confirmButton" were missing, renamed or not wired to the handler. I want confirm to go through the button child as well, so the test checks what a user triggers.

The login tests already appear to have a helper for this, Login.SignInTests.Press, which takes a dialog and a button name. I'll call that with "confirmButton" rather than copy the find/GetComponent/OnPressDown chain four more times. I still need to check that the helper is accessible from this namespace and presses the button the same way the cancel line does. After each press the tests still run UnityHost.Run(2) before asserting. The assertions must keep holding: the next message shows, app.OpenDialog becomes null after the last confirm, the answers list comes out right, and the backdrop is hidden at the end.